The credit card list in the configuration screen has no controllable display order. Cards should appear in a stable, user-meaningful order, and a newly added card should land at the end of that order instead of wherever the database happens to put it.

Today UpdateCreditGrid fills lvCard from the stored procedure SP_GET_CREDIT_LIST, so the row order depends on whatever that procedure does. NewCardEditor builds a frmConfigItemAdd for the CreditCard table with no order column. Inserts therefore leave any ordering field unset. The editor form already supports an OrderColumn that it fills with MAX(column)+1 on insert, but the field is Protected, so this form can't set it.

I'll make OrderColumn public on frmConfigItemAdd and set it to "OrderNumber" in NewCardEditor. New cards then get the next order number. The list becomes an inline query, "SELECT CardName, CardRate, UseCount, Idx FROM CreditCard ORDER BY OrderNumber, Idx", with the stored-procedure flag passed as False. I use Idx as a tiebreaker so rows with equal or missing OrderNumber still sort deterministically. I'm writing the SQL inline because I don't want to depend on changing the procedure. This relies on CreditCard having an OrderNumber column, which still needs checking. A test should confirm that a new card receives MAX+1 and that the list comes back in OrderNumber, then Idx, order.